Before the app uses the network, the user has to agree to a data-charges notice that links to the user agreement and privacy policy. Any screen that can be first to start should be able to show this prompt the same way and find out whether it is still owed. Once the user agrees, the app should remember it and not ask again. A user who declines should be able to leave the app, and a user who taps the link should be able to read the terms.

This class already has what the consent flow needs. `CTAComplete` tells whether the check is done, and `NoLongerShowingCTA` records it. There is also a small `MyClickableSpan` that forwards a click to an `Action<View>`. What it lacks is one place that builds the prompt. I want a static helper that returns false and shows nothing when `CTAComplete` is already set, so a caller can simply go on. Otherwise it shows the dialog and returns true. I presumably want `CTAComplete` to reflect `NoLongerShowingCTA`, but I should confirm that. Each caller has a different idea of what declining, accepting or reading the terms means, so I take three callbacks instead of hard-coding exit or navigation here.

The message is a `SpannableString` shown in a plain `TextView` with `LinkMovementMethod`, so only the phrase "user agreement and privacy policy" is clickable. I find that phrase with an ordinal `IndexOf` inside the formatted sentence. That only works if each translation keeps the `{0}` placeholder, so I should check the catalogs. The dialog is not cancelable, so the user cannot get past it with back without choosing. "Agree" sets `NoLongerShowingCTA` before it calls `onAccepted`. "Exit" only calls `onDeclined`. The call sites in the activities that start the app still need to be moved over to this helper.

Tests should cover four things:
- An already-complete check returns false and shows nothing.
- Agreeing stores the flag before the callback runs.
- Declining leaves the flag unset.
- Tapping the link calls `onLegal`.